Saving an entity schema whose column references a core schema, such as Contact, fails or leaves a bad row. A core schema has no SysSchema row of its own, so the reference row gets an empty id that the foreign key on SysSchema refuses. Such a reference should be stored as null.

When the reference rows for a schema's columns are written, the SysEntitySchemaReference entity is built with ReferenceSchemaId set straight from referenceSchemaId. For a referenced schema that lives only in the core, the id lookup probably comes back as Guid.Empty. An empty id is still a value, and a key to SysSchema refuses it, so the row breaks. I will drop that property from the initializer and set the column through SetColumnValue instead. I pass null when referenceSchemaId.IsEmpty(), and the id otherwise. Assigning the Guid-typed property cannot carry null, which is why the initializer route does not work. The caption and the Save(true, true) call stay the same.

The same thing happens with a schema's ParentId when the parent is a core schema. It also happens with SysRepositoryId on packages, and those get the same null treatment. A test should save a schema that has a core parent and a column referencing core Contact. It should then check that the SysSchema row has a null ParentId and that the UsrCustomer reference row has a null ReferenceSchemaId.